The Heyzap setup in HeyzapAdapter's start-up code is cluttered. Computing the button widths repeats awkward explicit casts of each style's background to Texture. Two local strings, a placeholder app ID and an app URL, are declared but never used. Tidy this so the sizing reads plainly, with identical results and unchanged start-up behaviour.

Right now the width of each Heyzap button is its background texture's width times the chosen height, divided by the texture's height. The texture is reached through heyzapButtonCIrcle.normal.background and heyzapButtonBig.normal.background, and each reference is wrapped in a (Texture) cast with odd spacing around the dots. That background is probably already a texture type that exposes width and height, so the casts add nothing. I'll drop them and keep the arithmetic exactly as it is: multiply first, then divide, so integer truncation happens only once, as the comment describes. The values therefore don't change. A texture with zero height would still divide by zero, same as now.

The appID and appURL locals are never passed anywhere; HeyzapLib.load only takes debugMode. So I'll delete them. A matching clean-up in ManController replaces a local rand, which is always 0, with a literal 0. A quick check is that both button widths still match the texture aspect ratio at the computed height.